The API username and password are written directly into the `configuration` form's constructors. Other forms carry their own hardcoded or placeholder values. Changing credentials therefore means editing code and rebuilding. Credentials should come from the application's settings, the same way `BasePath` already does, so that every form uses one place.

Both `configuration` constructors set `Configuration.Default.Username` and `Password` to literal strings. Only `BasePath` is read through `ConfigurationManager.AppSettings`. The `Login` form has the same literals. The `reservation` form still has the `<API_USERNAME>`/`<API_PASSWORD>` placeholders, so its HTTP basic auth probably never worked as intended. I'll switch every assignment to `AppSettings["Username"]` and `AppSettings["Password"]`. That follows the pattern `BasePath` already sets and needs no new abstraction. Pulling the setup into a shared helper would cut the duplication, but it is a bigger refactor than this task needs.

The app config still needs a look for `Username` and `Password` keys. If a key is missing, `AppSettings` returns null, and the generated client would then send no credentials or fail at call time. A null check is worth considering. A test should confirm that constructing each form leaves `Configuration.Default` holding the configured values, and that an authenticated API call succeeds with them.